The obstacle-removal test in DragonTests checks only that the obstacle screen names the "Small tree". It should also confirm that the screen offers no sell button. A natural obstacle should not be sellable, and the test should catch it if a sell option ever appears there.

At present the test starts the game and sends "tap 3". It waits up to 10 for ScreenObstacle and asserts that the returned dump contains "Small tree". Then it clicks mRemoveButton and goes on to the DialogYesNo cost check. The screen dump is used inline once and then thrown away, so nothing can check what else is or isn't on the screen. If the obstacle screen showed an mSellButton, that would pass unnoticed.

I'll store the WaitForScreen result in a local, obstacle. Then I'll run two assertions against that same dump: a Contains for the tree name and a DoesNotContain for "mSellButton". Calling WaitForScreen a second time instead would probably wait again or fetch a different snapshot, so reusing one dump keeps both checks on the same state. The assertion relies on the button's object name showing up in the dump whenever it exists. That is probably true, since the click path names mRemoveButton the same way. Nothing else in the test needs to change.